When a learning path page in the webview asks for a video activity, nothing usable happens today. The video player scene has no playable content behind it, and the generic webview scene has no ticket machine to show when the activity ends. The wanted flow is this: the video plays over the hidden page, with its scrubber, its time labels and its play, pause and back buttons, and the start and end of the activity are reported to the server. At the end the ticket machine appears, and its Play Again starts the video over. Students on the learning path need this to work.

The host builds scenes and prefabs from declarative tables. The scene table gives GenericEmptyWebview an empty object list. The comment says this scene sits under every webview page. The prefab table has an entry for the offline screen's video player at Scenes/OfflineContentInit/VideoPlayer, but nothing for the plain "VideoPlayer" that the webview's video activity loads. So when the page sends showVideoActivity, there is no controller, no MediaPlayerCtrl and no UI for the activity to drive. The end of the activity also looks for a ticket machine through TicketMachinePersistentDataSC, and the webview scene has none.

I'll give GenericEmptyWebview a TicketMachineManagerPersistent object that carries its own RectTransform, Canvas and CanvasScaler, so the machine can render in the empty scene. For the player, I'll add a "VideoPlayer" entry with a Canvas root. Its children are named after VideoPlayerController's fields: m_videoCtrl (RawImage plus MediaPlayerCtrl), m_scrubber as a Slider, the two TextMeshProUGUI time labels, and the play, pause and back buttons. There is also a Camera, and the canvas's worldCamera is wired to it, because the player pushes that camera behind the others. I'll keep it separate from the offline player entry rather than reusing it. That prefab is scene content with lyrics and fade easing, and the webview controller probably binds its fields by these names, which still needs a check against VideoPlayerController.

The test should start as a student and open the path page after a story. It then sends showVideoActivity for movie 801 and waits for MediaPlayerCtrl to be PLAYING. It should assert three things: user_start_activity was sent with "801", the webview is hidden, and m_totalTime reads "00:10". After that, it lets the video end, expects user_end_activity and the machine, taps Play Again, and expects a new start and playback again, with no exceptions logged.